On the device configuration page, the audit result message appears in the function message area only when no function is active, and it is not tied to any device. It should appear only on the page for the device the audit was run on.

The function message block builds several status lines. The FunctionMessage line is already scoped: it shows only when FunctionMessageNodeID equals zd.Node_ID. AuditResult, though, is appended whenever it is non-empty and zdFunction Is Nothing. That condition is backwards for what we want. While a function object exists the result is hidden, and once none exists the leftover text shows on whatever device page is open. So the audit output either disappears or lands on the wrong device.

I'll require zdFunction IsNot Nothing and zdFunction.dvRef = ref, scoping the message by device reference. That fits because zdFunction is what records which device the audit belongs to. The IsNot Nothing check has to come first so AndAlso short-circuits before dvRef is read. Whether zdFunction stays set after the audit finishes still needs a look; if it is cleared too early, the result will never show. A test should confirm the result appears on the audited device's page and not on another device's page.